On the rune screen, pressing the top menu's add-gold button does nothing when the slate has no unsaved changes. The gold store should open right away in that case, just as it does on other screens. Today players sitting on an unedited rune layout cannot reach the store at all.

In UITopMenuController, CheckBattleModeType treats the rune screen (eBattleModeType.Rune_Main) as a special case. It finds the SlateArrangeMent and, if IsSlateChanged() is true, shows the save-slate warning and runs onFinish from its callback. When the slate is unchanged, nothing runs. The comment even says unchanged slates skip onFinish entirely. That is the bug: the check exists so the player gets a chance to save edits before leaving, not to block leaving when there are no edits. I'll add an else branch that calls onFinish directly, and update the comment to match. The warning path stays as it is.

For the test, I'll put a UIPopSlate in Rune_Main mode on the popup stack, give the arrangement a single slate as loaded, and call BtnAddGold. Then I'll pump until a ShopList POST shows up and assert that its category_type is eStoreCategory.Gold. That shows onFinish now runs and requests the gold store.